The LHHW reaction form code-behind, like many other form files across the MMForms projects, has accumulated `using` directives for namespaces it no longer touches. That includes MMBA reaction views, charting, ribbon and scope-editor namespaces. The clutter hides real dependencies, produces unused-using warnings, and couples files to assemblies they don't need. The imports should list only what each file uses.

The LHHW file currently imports a long tail of namespaces that nothing in the class appears to reference. These include the MMControls.ViewModels namespace, the Reactions.ViewModel namespace, three MMBAReactions view namespaces, Ascend.Engineering.CcsEditor.ScopeViewModel, the DataVisualization charting namespace, Reactions.Common, CxsProvider.PropertyData, a second LHHW namespace under BelneLia.LanroVex.Reactions, and the Microsoft Ribbon namespace. These probably came from copy-paste between forms. I will keep what the class plausibly uses: WPF core, MMControls, CxsViewModel and its ViewData, Localization, InteropServices, the LHHW namespace, and Media.Effects.

I'm doing a plain cleanup rather than suppressing the warnings. Sibling forms such as the Radfrac, Multifrac, Chemistry, Calculator and plot files get the same treatment, so the effort stays consistent. The main risk is an extension method or type resolved through a removed namespace, or an alias collision. The real check is that every affected project still compiles with no new errors and no change in behaviour. I'll also confirm whether any project reference can now be dropped, though that needs a separate look.